Comrade has no single place that actually joins a server: nothing starts the game pointed at the server's address, keeps track of what is running, or remembers the server afterwards. The join dialog and redial need one entry point that launches the game, puts the server at the top of the user's recent servers, and records how long the game ran once it exits.

The application state exposes the server manager, but nothing in it launches games or tracks them. A join has to do three things. It starts the service's game with the server's JoinIPAndPort. It adds the server to the profile's recent list by its ServerName and JoinIPAndPort and saves that. When the game ends, it adds the elapsed time to the record's TotalPlayTime and saves again. I'll keep one ProcessMonitor on the state so every launch goes through the same list of running processes, and expose it as a property. Then GoToLocation(ServerData) can do all three steps. If Launch fails, nothing should be recorded, so it returns early.

For the play time, I look up the RunningProcess through Find right after the launch. I subscribe to the monitor's RunningProcesses.CollectionChanged and react only when that exact process shows up in OldItems. The handler unsubscribes itself, so it fires once and does not leak. I measure with DateTime.UtcNow so clock changes do not skew the result. A test should join a server that has a free place, then check the recent record's name, that PlayCount is 1, the arguments the game received, and that TotalPlayTime becomes non-zero after the game exits.